Syncing archives from S3 gives wrong results. Folders the sync creates at top level are stored with parent id 0, but the folder tree only lists roots whose parent is empty, so synced folders never show up. When a sync starts from a nested folder path, its contents land at the top level instead of inside the folder it was started from. A folder created during a sync also seems unknown to the rest of that same run. Synced folders should appear in the tree, sit under the folder that was synced, and not be created twice.

The tree builder reads every archive and keeps as roots only those whose ParentId is null, filtered by company unless roleLevel is 1. It then fills each root's subtree recursively. The sync path, though, calls SyncS3Recursive with a parent id of 0 for its starting level, and the comment there says 0 marks top-level entries. So there are two ways to mark a root, null and 0, and the tree only accepts one of them. I'll treat both null and 0 as root in the filter and keep the company condition as it is. That is less risky than rewriting stored rows or changing how the sync writes parent ids. The existing comment about root folders needs updating to match.

The sync also passes 0 no matter what pathS3 is. When pathS3 points to a nested folder, everything found under it is attached at the top level. The caller already has FolderId for the folder being synced, so I'll pass 0 only when pathS3 is the empty string (the bucket root) and FolderId otherwise. A null pathS3 still goes to the else branch, so that case stays as it is. I should check that FolderId is really the archive whose path matches pathS3, because a mismatch would attach the children to the wrong folder.

Inside the recursion, a new folder is added through _archivesRepo and committed before recursing, so its children can use archive.Id as their parent. But it is never added to the archives list that the method works against, which is probably the in-memory list used to look up existing folders. Later checks in the same run therefore can't find it and may create a duplicate. Adding the new archive to that list right after the repo add fixes this. I'm also dropping the usings that the file no longer needs.

Tests should cover three things. A root sync produces folders that the tree endpoint returns. A sync started on a nested folder puts its entries under that folder's id. Running the sync again, or reaching the same path twice, does not create duplicate archives. The tree should still return folders whose parent id is null and should still apply the company filter.